The download centre and the desktop TV do not behave well when their data shrinks. When the downloads list gets shorter, the first downloaded tile should show what is now first, an installed app labelled "已安装". When the list is empty, the panel should show its empty background. The TV should still show a picture when the recommend list holds only one entry. These cases need regression coverage so a shrinking list cannot leave stale or blank views unnoticed.

The download test stops once the downloaded panel is up and the downloading panel shows its empty background. Nothing checks what happens when the list is answered again with fewer items. That is when a tile can keep its old video, or the empty-state image can stay hidden. I will edit the `downloads` array in `Device.Data` in place, dropping the first two entries so an app moves to the front. Then I call both `GetVideoDownloadList` and `GetAppDownloadList` and settle. I ask for both because the panel probably merges the two answers, and refreshing only one could leave half of the old state behind. The first tile's `Hover/DownloadedText` should then read "已安装". After that I clear the array, ask again, and expect `DownloadedPanel/BackgroundImage` to be active. This pins the empty edge as well as the reorder.

For the TV, the existing test only runs with two recommend items, which hides any rotation that assumes a second entry. I will remove index 1 from `recommendDataList`, ask again with `GetDesktopRemoteMainTab`, and build a fresh `ThorTV` named "TV1". The existing `tv` already has a texture, so only a new one proves that a one-item list loads something from scratch. After running 15 seconds, its material must have a `mainTexture`. The fixes themselves probably sit in the download panel and TV code, and those still need a look.